The ModuleTests class has "// Job 1" through "// Job 9" comments above many of its [Fact] methods. They mean nothing to a reader, carry no information the test names don't already give, and some tests in the class have no such marker, so they look like stale notes from an old work breakdown. I want these comments gone so the tests read cleanly and are identified only by their descriptive method names. Test behaviour, assertions and method names must stay exactly as they are. This is a cleanup only.

The test class in Agilent.CalTest.ModuleCommon.Tests numbers nine of its facts with "// Job N" comments, starting at OperationCatalogueComesFromTheAttributes and ending at DisposeUnsitesAndDisposesEveryComponent. Other methods sit between the numbered ones without a marker. Two examples are the one asserting KeyNotFoundException from GetCalTestAlgorithm(99) and the one asserting it from algorithm.Run. So the numbering is not even a consistent index of the tests. The method names already say what each test checks, for example ServicesAreBuiltOnceAndHostServicesWin and StatusIsRecordedOrNotRun. The comments add noise and suggest a grouping nobody maintaining the file can interpret.

I could replace the numbers with descriptive comments, or turn them into xUnit traits so the grouping could be filtered. Nothing suggests that grouping is used, though, and a descriptive comment would only repeat the method name. Deleting the comments outright is the smallest honest fix. I also drop the line each comment occupied, so the [Fact] attribute sits directly after the blank line that separates tests, or after the class's opening brace for the first test. That keeps the spacing the same as for the unmarked tests.

Nothing else needs to change. No production code depends on comments, and I am not renaming or reordering any test, so test discovery and any filters by name behave as before. I should do a quick search for "Job" in this test file afterwards to make sure no marker is left. There is no new test to write. The check is that the suite still builds and the same set of facts runs with the same outcomes, since every assertion is untouched.